The `AbsenceReason` business object has no fields, so reasons returned by `ListAbsenceReasons` carry no ID or name, and callers cannot tell which reason is which. The payroll test only checks the count. Reasons should expose their ID and name, and the tests should prove the values arrive.

Today the payroll test resolves `IEmployeeAbsenceService` and asserts only that `ListAbsenceReasons()` returns as many items as `SELECT COUNT(*) FROM AbsenceReason`. That passes even though `AbsenceReason` is an empty class, so nothing checks that any column actually lands on the object. The same weak checks appear elsewhere: a bare `NotNull` on the export log, and a bare count on the GL accounts. `ExportLog` and `GLAccount` also have empty bodies, so they get populated properties at the same time. I give `AbsenceReason` an `AbsenceReasonID` and an `AbsenceReason` string.

How the service fills those properties from the query probably needs a look. `AbsenceReason` has no reader constructor, unlike the other two classes, so I should confirm its mapping picks up the new property names. The test should pin a concrete value: the row with ID 190001 should read "Labour Jury Duty". I use `Single` so that a missing or duplicated ID fails loudly. This relies on the test seed data containing that row, which I should confirm.